The timer's update and step events, and the handler fields behind them, use a delegate type named gc, which is unclear. Subscribers can't tell what a handler receives. The type should have a readable name that says a timer step handler gets the seconds covered.

In this timer class, `updateHandler` and `stepHandler` and the public `Updated` and `Stepped` events are all typed with the delegate `gc`. That name says nothing about its role or its argument. Tween and Fader events are getting descriptive delegate types alongside this, and a `TimerStepHandler( float seconds )` delegate is declared for FixedTimer, so the timer should use it as well. Swapping the type in these four declarations is enough here. The add/remove accessors take whatever handler type the event declares, so they probably need no edit.

The catch is signature compatibility. `TimerStepHandler` has to match `gc`'s parameter list exactly, or subscribers and the raise sites will break. I still need to check how `gc` is declared and every place that subscribes to, raises, or stores these handlers, and whether `gc` is still used anywhere else. A test should subscribe to `Updated` and `Stepped`, advance the timer, and assert that the handlers receive the step's seconds.